The worker method that reads the calibration data back from the HID device is spelled DoGetCalibtationWork. The misspelling makes it hard to find by searching and looks careless. Please correct the name to "Calibration" everywhere it is used, with no change in behaviour.

The method on Worker that reads back and unpacks the calibration reply is named DoGetCalibtationWork, with a t in place of the r. It is referenced in two places. The comment above the packing of calibration points into OutBuf says the unpacking must follow the same point order. The other file starts the method on a new thread through a ThreadStart delegate when it starts the calibration read. A plain rename to DoGetCalibrationWork fixes all of these, and the body stays exactly as it is.

A compatibility alias under the old name is not worth keeping. The callers are internal, and a second name would keep the typo alive in the code. Because the delegate binds by method name at compile time, a missed reference would fail the build rather than misbehave at run time. I should still search the whole project for any other string or reflection use of the old spelling. A test only needs to confirm that the project builds and that the calibration read still runs on its thread as before.